Two order-materials tests in the material manager test class, one for the Harris output system and one for the RMS (.CDI) output system, each spell out the same long interaction with the Order Materials dialog. That interaction is: click the ribbon button, tick the first release's check cell, type the output folder, click OK. The copies are identical and already risk drifting apart. I want that user interaction written once and shared by both tests, so that each test reads as setup, action and assertions. Every assertion the tests make now should stay the same.

Two tests in this class drive the Order Materials dialog. The Harris one registers a ReleaseOrdered handler, then calls HostSession.AnswerModal for CommonDialogsLibrary.OrderMaterialsDialog with a trigger of s.Click("btnRibbonOrderMaterials"). The answering lambda digs out the DataGridView inside "gridControl1" using DialogDriver.Field. It finds the column whose Tag is the "ColChecked" GridColumn, gets the display rectangle of that column's cell in row 0, and clicks its centre with UserInput.Click. It then posts a BeginInvoke that sets "textBoxOutputPath" to s.Folder and clicks "simpleButton_OrderMat_OK". The RMS test, whose session sets the OutputSystem UserVal to "RMS File Output (.CDI)", repeats this lambda exactly. Only the comment explaining how each system names its file differs between the two copies.

I am not fixing a failing behaviour here. The need is that two copies of a fiddly UI script exist, and they would need editing in step if a control name such as "gridControl1", "ColChecked" or "textBoxOutputPath" ever changes. The tests also bury their intent: the part that matters, the file each output system writes, is hard to find under a dozen lines of dialog plumbing.

My plan is a private static helper in the same test class that takes the HostSession and returns the bool from AnswerModal. The HostSession is needed for Click and Folder. The helper's body is the existing lambda as it stands now, and each test becomes Assert.True of the helper call. I keep the per-system comment about file naming at each call site, because that is the one part that really differs. The generic "user clicks the check cell, types the folder, clicks OK" description moves into the helper's summary.

I could push this into DialogDriver or HostSession as a shared utility, but only these two tests use it, and it encodes dialog-specific field names. A local helper keeps it where it is used. I also considered making the folder or the row index a parameter. Both callers use s.Folder and row 0, so adding those now would be speculative.

Behaviour must stay as it is now. The order of operations matters: the check-cell click happens directly in the answer callback, while setting the path and clicking OK are deferred through dialog.BeginInvoke, as they are today. I keep that exact shape so the grid's click processing finishes before OK is pressed. The Harris test's handler subscription happens before the helper is called, so ReleaseOrdered still fires into the list. The Harris test previously stored the result in a local before asserting it, and the RMS test asserted inline. Both now assert inline, which is equivalent. No other files need to change.

The tests' own assertions define what the helper must keep. For Harris, the dialog is shown, a "<ReleaseNumber>.tsv" file exists in s.Folder, IsOrdered reports true, and the ReleaseOrdered list contains the release number. For RMS, the first line of "<ReleaseNumber>.cdi" starts with "PROJECT,Sample Job,", and the release is marked ordered. If either test stops passing after the extraction, the helper has changed the sequence, and I would look there first.